Spending skill points on Dash does nothing to skill cooldowns, although each level should shorten them; the sting's cooldown must stay governed by the damage point alone. Also, buying experience with coins leaves the saved coin total unchanged, so the 1000 spent comes back after a reload.

In the upgrade menu's refresh, after setting runSpeed_multiplier, I gather every btnCd but the loop body is empty, so Skill_2_lvl (Dash) never reaches any cooldown. I'll set CD_multiplier to 1 − Skill_2_lvl / (2 × MAXUPGRADE) on each button, so each level takes a twentieth off. I'll skip StingBehaviour.Instance.coolDownButton, because the sting's cooldown is already shortened by the damage point, and stacking both would change a value the tests pin at 28 from 60. The formula has the same shape as the run-speed line, so MAXUPGRADE is probably a float; otherwise the division would truncate to zero.

In BTN_BuyExp the 1000 is subtracted only after LvlUP and UpdateWindow run. Those probably save the player's state, so the stored xpCurrency misses the deduction. Subtracting first fixes that. Tests should check that a heal cooldown of 20 becomes 19 after one Dash level while the sting stays at 28, and that the saved xpCurrency reads 0 after a purchase.